A launcher item with several running windows and no chosen window should be split into one tile per window only when it is expanded. The item's child state is now the thumb's own collapsed/expanded setting, so the split check must follow that setting.

Today, after the child thumbs are resumed, the split check compares launcherItem.ChildrenState against LauncherItem.ChildrenStateEnum.AutoUpdate. If the item is not AutoUpdate, has no SelectedLauncherThumb, and has more than one child thumb, the first window keeps the item's slot and each further window gets a copy at Index + n. ChildrenState probably now holds a Thumb.ChildThumbState elsewhere in the project, so the old enum comparison no longer fits. The meaning I want is "expanded", so the test becomes "not Collapsed", and the comment needs to say "expanded" too.

I compare against Collapsed rather than listing every expanded value, so any non-collapsed state splits the item. Every other use of the old enum still needs a look. A test should check that an expanded item with several windows and no selection is split to Index + n, and that a collapsed one stays as a single tile.